In ObstacleSquasher, the field that stores the spawn height for homing crushers is named as though it were a distance. It holds m_spawnPos.y captured at spawn, which is a height, and it is compared against Template.m_homingFollowDist. The misleading name makes the homing cutoff logic harder to read and easy to misuse. Please rename it so it says what it stores. Behaviour must not change.

Right now m_homingStartDist is set from m_spawnPos.y when the crusher initialises, next to a comment saying it remembers the spawn height. It is then used in two places. One is the switch-time check that picks a new m_randomOffset. The other is the UpdateLevelEntity call, which keeps a homing crusher following while the absolute difference between the current m_spawnPos.y and the stored value is less than Template.m_homingFollowDist. The stored value is a y coordinate, not a distance. The distance is the difference computed from it, so "Dist" in the name wrongly suggests it is compared directly with the follow distance. I'll rename the field to m_homingStartHeight, which matches the existing comment.

This is only a rename. The assignment and both comparisons stay the same, including the strict less-than against m_homingFollowDist and the use of Abs(). It is a private field, so other classes shouldn't refer to it. It has no SerializeField attribute where it is declared, so no serialized data should need migrating, although it's worth checking that nothing reaches it by reflection or by string name. No test should need new expectations. The existing homing behaviour should still stop following exactly once the crusher drifts to m_homingFollowDist or beyond, and I'll check that after the rename.